This business class for ASRS stock-check and allocation handling is noisy to read. Its LINQ lookups spell out generic type arguments on every `Where`, `ToList` and `FirstOrDefault` call, for example `Where<STOCK_CHECKBILL_D>(...).ToList<STOCK_CHECKBILL_D>().FirstOrDefault<STOCK_CHECKBILL_D>()`, even though the compiler can infer them. One status assignment also wraps the literal 1 in `Convert.ToInt32`. I want these redundant bits gone so the lookups read plainly and reviewers can focus on the logic. Behaviour, queries and results must stay exactly the same. This is a readability cleanup only.

The class looks up `STOCK_CHECKBILL_D` and `ALLOCATE_D` rows by `ids` in several places. Each lookup but one goes through a `GenericRepository`: it takes `Get()`, filters with `Where`, materialises with `ToList`, then takes `FirstOrDefault`. Every one of those calls names its generic type argument explicitly. The source is already a typed sequence of that entity, so the argument adds nothing. One raw query, `context.Database.SqlQuery<STOCK_CHECKBILL_D>(...)`, ends in `FirstOrDefault<STOCK_CHECKBILL_D>()`, which is redundant in the same way. Separately, in the allocate path, `entity.asrs_status = Convert.ToInt32(1)` converts an int literal to an int.

There is no functional defect. The need is readability and consistency. These chains are long, and the repeated type names bury the part that matters, the `p => p.ids == ids` predicate.

My approach is to drop the explicit type arguments and let inference do the work, and to assign the literal 1 directly. Inference resolves to the same overloads, because the source is the repository's typed `Get()` result or the typed `SqlQuery<STOCK_CHECKBILL_D>` result. The `SqlQuery<STOCK_CHECKBILL_D>` type argument itself has to stay, because nothing else tells the call what to map rows into.

I am deliberately not touching other things the code invites me to change. The `ToList()` before `FirstOrDefault()` loads every matching row before taking one, and filtering straight to `FirstOrDefault(predicate)` would be tidier. I leave that alone to keep this change purely cosmetic. The pointless `new STOCK_CHECKBILL_D()` and `new ALLOCATE_D()` initialisations, whose results are immediately overwritten, also stay. So do the unused `stockbilldrepository1` and the string-concatenated SQL. Folding any of those in would mix a behavioural review into a syntax cleanup.

The main edge case is the null result. `FirstOrDefault` still returns null when no row matches, and the following dereferences are unchanged: `stockbilldentity.cpositioncode`, `entity1.wmstskid`, `entity.wmstskid`. So null handling is neither better nor worse. For the status assignment, 1 and `Convert.ToInt32(1)` produce the same value. If `asrs_status` is a nullable int, the implicit conversion still applies. I'll confirm the property type compiles either way. Nothing outside this file should need to change, since no signatures move.

Testing should pin down that behaviour is identical. Existing paths should still find the right row by `ids` for both entity types, including the raw-SQL path when `asrs_status` is "1". The allocate update branch should still persist `asrs_status` as 1. A clean compile plus a run of whatever exercises these flows is the real check.